The NImage handle keeps its native pointer in a private field with a name that is unclear and says nothing about what it holds. Every wrapper method, the equality operators, the hash and Delete read that field, so anyone checking how this handle passes its pointer to the native calls, or how references are taken and dropped, has to first work out what the field is. I want it renamed to say plainly that it holds the native pointer, with no change at all to behaviour, the public surface or how the handle is used.

NImage is a thin value handle around one IntPtr, held in the private field kot and marked DebuggerBrowsable Never. The private constructor stores the pointer and calls ManagedInvoke.AddRef on it. The internal constructor stores it without taking a reference and ignores ownPtr. IsNull compares the field to IntPtr.Zero, and P returns it unchanged. GetHashCode, == and != all work on it. Delete passes it to the 32- or 64-bit native delete and then to ManagedInvoke.DecRef. Every setter, getter and loader passes the field as the first argument to the matching UnsafeNativeMethods entry. The only thing wrong is the name: kot tells a reader nothing, and it sits at the centre of the type's reference-counting rules that the doc comments spell out.

I want to rename the field to ptr. That says what it is and fits the constructor parameters p and a and the internal accessor P. Another option is to leave the field as it is and have the method bodies go through P. That would make the unclear name matter less, but it would still leave it in the declaration, in the constructors and in the operators. It would also put an extra accessor into every call for no real gain. A straight rename keeps each body the same shape and touches only the identifier.

Every use has to change in the same edit, or the type won't compile. That covers the declaration, both constructors, IsNull, P, GetHashCode, both operators, Delete, and each native call in SetFile, SetData, SetDataAdopt, SetMask, SetModule, SetEPSDefaults, the property getters, GetInfo, the AppliedOrientation setter, Frame's getter and setter, Selection, BoundingBox, Indirect and Clear. Two places reach into another instance rather than this one. The operators read v0 and v1's field, and SetMask reads msk's field. Those are easy to miss, but the compiler will catch them. The field is private, so no other type can refer to it by name. Callers outside the type go through P, and P keeps its name.

I also need to check that the new name doesn't collide with anything. The constructors use a and p as their parameters, New uses a local p, and no member or local in the type is called ptr, so nothing gets shadowed. The DebuggerBrowsable attribute stays on the field, so the debugger view doesn't change. The one risk I can't rule out from this type alone is code that looks up the field by its string name through reflection or serialization. I should search the project for the old name as a string before I call this done.

This fits the other renames being made alongside it. In XTextStyle the owner field is becoming mOwner, and in the HTML file-access rules the options, rule list, pattern, access, range-end and RegEx fields are getting descriptive m-prefixed names. A private check there is also being renamed to CheckRange. I'm keeping ptr rather than an m-prefixed name because it matches the P accessor in this type, and because it is a raw handle and not an option value.

Testing only needs to show that nothing changed. The project should build for both pointer widths. Two handles that wrap the same pointer should still compare equal and hash the same. A handle from New should report IsNull false, and one built by the parameterless form should report IsNull true. P should return the same pointer that was wrapped. An image that is loaded, queried for Width, Height and Type, and then deleted should behave exactly as it did before, with AddRef and DecRef still balanced.